Converting a response's file list into file-info records is fragile. The loops over files and their signatures use a byte counter, so lists above 255 entries are not handled correctly. If no matching row exists for a file, the code crashes with a null reference when it reads the name or size. If saving or encoding a signature fails, its temporary file is left on disk. Large lists and unmatched files should work, and temp files should always be removed.

The method allocates an array of ttl entries, then walks rc.Files with a byte index and each file's EDS with another byte index. A byte can never reach a count of 256 or more, so the `i < ttl` and `j < cnt` checks never fail for larger counts. Making both indices int fixes that without touching anything else. The lookup in frows uses FirstOrDefault on isn_ref_file, so file can be null. Both Path.GetExtension and the filesize parse then dereference it. Path.GetExtension returns null for null input, and long.TryParse on an empty string just fails, leaving fsz at 0. So null-conditional access is enough to let an unmatched file fall through with no extension and size 0, with no extra branching. I still need to check how the later code in the loop treats a null ext.

For signature content, a temp file is created and then SaveToFile and Base64Helper.GetSigInBase64 run. If either throws, File.Delete is skipped and the temp file is leaked. Wrapping those two calls in try/finally makes the delete always run, while the exception still propagates as before. Tests should cover a response with more than 255 files or signatures, a file with no matching row (expect size 0 and no crash), and a signature save that throws, where the temp file must be gone afterwards.